The check that locks a stage once a later stage holds data gives the wrong answer when it is called without a re-sign number. Called that way, it does not count the award and payment rows of a request, so an earlier stage can still be edited after the request has an award and a payment. The work-date helper also ignores today's work year when no year is given. Both should behave as documented, and the checks run before saving should be covered by tests: stage locks, month and date rules, unit money limits, and refusing to delete without a key.

The stage check in BaseFun builds one UNION query that counts rows per stage. The award part on actMain2 and the payment part on actPay both add "acmNo1 = parAcmNo1" inside the base WHERE. They then add the same filter again when parAcmNo1 is greater than -1. So with the "no re-sign number" value of -1, the award part compares acmNo1 to -1, and the payment part compares IsNull(acmNo1,0) to -1. Neither matches a real row. The advance stage on actPay1 has the same flaw: acpPayYear and acpPayNo are always in the WHERE, and are repeated only when parAcpPayNo is above 0. The conditional blocks already show the intent, which is to filter only when a number is given. So the fix is to remove the unconditional copies and leave the conditional ones alone.

I could instead map -1 to 0 before building the SQL. That would quietly turn "any re-sign" into "re-sign 0", which is not what the caller asks for, and it would still leave the duplicate clauses. Removing the base-clause copies keeps one filter per parameter and keeps the behaviour readable from the If blocks.

The second fault is in the function that turns a Taiwanese date into a month and day inside a budget year. I take this to be GetAcmWorkDate, since it has parAcmYear, parCDate and parWDate. When parAcmYear is 0, it computes the current work year into a local TmpAcmYear and then drops it. parAcmYear stays 0 for the comparison that follows. Assigning the result to parAcmYear directly is the smallest change that makes the "no year" case use today's work year. This is probably why a date in the current year comes back wrong today.

Most of the tests pin behaviour I want to keep, while the stage and date ones pin the fixes. For the stage check, I create a request and confirm it reports "OK" while empty. Then I add a re-sign, an award and a payment, all under re-sign 1. The message without a re-sign number must list the re-sign, award and payment stages with one row each. From the award stage only the payment should count. With re-sign number 2 the answer should be "OK" again, which also shows that the conditional filter still applies when a number is given.

The month check should refuse a detail month earlier than the countersign month, and a detail year earlier than the countersign year, each with its own message. A later year should treat the date as 1 January. GetBasicDataStopDate should give "2024/12/31" for year 113. For the work date, the same year should give 5/10 and the converted date "2024/05/10". A later year should give 1/1, an earlier year 12/31, and year 0 with a date in the current Taiwanese year should give 3/5. That last case fails without the fix.

I also want the unit money rule covered. A unit given 10,000 may hold a 6,000 re-sign, and ChkWorkDepMoney then returns "Y". Adding a 5,000 re-sign must throw with the allocated and requested totals formatted with thousands separators. Finally, DeleteActVisaData with request number 0 must throw "沒有Key值可以刪除。" rather than delete anything. Each test should use its own request number, so rows from one test do not feed the counts of another. Other callers of the stage check that pass -1 will now get stricter answers, and they still need a look.